The site map editor limits how many components a map can hold. Today that limit is written out as a separate literal number in every add handler: camera, preset point, rectangle, text, sensor, switch, PA, audio, style, line width and line colour, and also transmitter, global indicator and motion. Changing the limit, or checking that every tool enforces the same one, means finding and editing every copy, and missing one lets a single tool disagree with the rest. The limit should be defined once and used by every handler. Each handler should behave exactly as it does now.

Every toolbar and menu handler that creates a map component guards itself with a comparison against the literal 100 on m_componentCount. The add paths, such as the camera, preset point, rectangle, text, sensor and switch handlers, test `m_componentCount < 100` inside an `m_editMode == EditMode.Add` block. PA_Click and Audio_Click put the count test outside and check edit mode inside it. The style, line width and line colour handlers take the opposite form, `>= 100`. They set m_componentType to ObjectIndex.NONE and build an AutoHideMessageBox from Location, Size, m_title and m_componentFull. The transmitter, global indicator and motion handlers in the sibling file of the same class repeat the same literals.

Nothing is wrong at runtime today, because all the copies agree. The weakness is that nothing makes them agree. A comment beside one of the checks even says the limit appears as a literal in several handlers and that all of them must change together. That is a manual rule standing in for a single definition. If someone raises the limit in some handlers and misses others, one tool refuses while another accepts, and the count can pass what other code expects.

I plan to replace every literal with one named constant, MAX_COMPONENTS_NO, declared once on the class so that both files of the editor see it. Its value has to match today's 100 unless the limit itself is meant to change. I will confirm that where the constant is declared. I am not merging the handlers into a shared "can add" helper, even though the repetition invites it. The checks sit in different places: sometimes inside the edit-mode test, sometimes outside it, sometimes joined with `&&`. The refusal branches also differ: some build a new message box, one calls Show on m_componentFullMessageBox. Folding them together would risk changing behaviour, and that is not the aim here. A straight substitution keeps every branch as it is.

The operators must stay exactly as they are. `< MAX_COMPONENTS_NO` on the accept paths and `>= MAX_COMPONENTS_NO` on the refuse paths are exact complements. At a count equal to the limit, adding is refused and the full message appears. At one below the limit, one more component is allowed. If I flip one to `<=` or `>`, the map gains or loses a slot in one tool only, which is exactly the drift I want to prevent.

Besides the two files of handlers, I should search the project for other places that assume the same number. Arrays or lists sized for the components, XML loading that caps or validates the count, and the text of m_componentFull if it states the figure all probably need to use the constant too. The comment that says all the literals must change together will be out of date once the literals are gone, so I should reword it to point at the constant.

A test should pin the boundary for a representative set of handlers, covering both the inner form and the outer form of the check. Below the limit, with Add mode, the handler sets the expected m_componentType and creates the current object. At the limit, it sets ObjectIndex.NONE and does not create a new object. A further check that the constant equals the intended value keeps the limit from moving by accident.